The camera frame and media-type callbacks are handed to native code as fresh delegates that nothing on the managed side keeps alive. After a garbage collection, native code can call into a collected delegate. Live-view frames then stop reaching the manager, and a still capture can hang until the wait times out. Frames should keep arriving after a garbage collection, both in live view and after a capture.

In RegisterCallback the code already stores new delegates in _frameGrabbercallback and _mediaTypecallback. The comment there says why: a delegate passed only to native code can be collected. But the calls to CameraCaptureNative.RegisterCallback and RegisterMediaTypeCallback each build a second, separate delegate, and native code gets that one. The stored fields pin delegates that native code never sees. The ones native code does hold are unreferenced and can be collected. The still-image path has the same problem: just before TriggerStillImage it re-registers a brand-new FrameProcessedDelegate and keeps no reference to it. After the next GC that callback can be gone, so OnFrameProcessed is not reached. _imageCaptured never gets set, and the capture waits up to its WaitTime before carrying on with a stale StillImage.

The fix is to pass the stored field to native code in both places. In the capture path I assign the fresh delegate to _frameGrabbercallback before registering it, so the field always points at whatever native code currently holds. I could drop the re-registration entirely, but its comment says it is there on purpose to make sure a frame arrives, so I keep it. A test should call RegisterCallback, force GC.Collect plus WaitForPendingFinalizers, trigger a still, and check that _imageCaptured is signalled. It should then repeat the same check after Live and Capture, which covers the re-registered delegate.